Under Mono, the colour reduction in evnobexBitmap hands back an image with an indexed palette. BitmapPlus then tries to lock that image as 24bpp, and libgdiplus refuses, so the feature breaks on that runtime. The reduced-colour result should come back in a form BitmapPlus can lock as 24bpp, with the same reduced colours, on both GDI+ and libgdiplus.

Right now the method saves the bitmap into a memory stream with the GIF encoder. That cuts it down to an indexed palette of at most 256 colours. It then returns Bitmap.FromStream on that stream, cast to Bitmap. The object it returns is still in an indexed pixel format. Windows GDI+ apparently lets BitmapPlus lock that as 24bpp, but libgdiplus refuses. Instead of teaching BitmapPlus to handle indexed formats, I'll copy the reloaded image into a new Bitmap built from it. That gives an ordinary non-indexed bitmap holding the already-reduced colours. After that I can dispose the intermediate Image before closing the stream, since the copy no longer depends on the stream.

The palette reduction itself stays as it is, so the colours callers get should not change. I'll also put a BOM on the first line to keep the encoding consistent with other files. A test should run a simple two-colour picture through the reduction and then lock the result as 24bpp without an error. It should also check that the pixel colours match the reduced GIF output. The UI-driven SimilarColor tests probably exercise this path under Mono.